Two spots in UserDataManager touch the wrong object. A team with no crew list gets its empty list written onto whatever soldier entry sits in the user's soldier table. The check for removed ship objects compares against the wrong ship's object data. Both should act on the object actually being processed.

In the first spot, when team.crew_list is null, the code writes an empty array onto s_userdata.soldiers[team.hero.user_hero_id].crew_list instead of onto team itself. If team is not the same instance as that dictionary entry, team.crew_list stays null and the else branch is skipped, so later uses of team may still hit null. It probably also throws if the hero id is missing from soldiers. The local that was checked should be the one assigned, so I set team.crew_list directly. That also drops the dependence on team.hero being valid in this branch.

In the second spot, the loop that looks for vanished objects walks user_ship.objdata, but the surrounding logic compares against ship, the incoming data. Looping over the old ship's own objects means every obj always "finds" itself, so removals are never detected. I change the loop to ship.objdata. I still need to check that ship.objdata can't be null there. Tests should pin down that a null crew_list becomes empty on the team itself, and that an object missing from the new ship data is reported as gone.